The statement that resets an exported bank statement entry wraps its entry-ID argument in a pointless extra pair of parentheses. The expression should be tidied so the code reads cleanly, with the generated UPDATE statement and reset behaviour staying exactly the same.

The code builds an UPDATE on T_CN_BANKACNTSTATEENTRY that clears FISExportRECEIVEBILL back to '0' and blanks FCHECKCODE. It only touches rows still flagged '1' whose FCHECKCODE equals the detail's ID, with quotes in that ID doubled, and whose FENTRYID matches. The second format argument, Convert.ToInt64(dy["FBILLENTRYID"]), sits inside a redundant pair of parentheses. They add nothing. They only make a reader wonder whether a cast or grouping was intended.

I will drop the outer parentheses and leave everything else alone. That covers the format string, the quote escaping of ID, the Int64 conversion and adding the statement to sqllist. Turning this into a parameterized query would be a larger behavioural change than this cleanup calls for. The emitted SQL text is identical, so nothing else has to change. A test, if any, only needs to confirm that a given ID and FBILLENTRYID still produce the same UPDATE string.